In the dialog for choosing pictures for the memo cards, a picture picked from the list can be removed from the question or answer side, but it cannot be added to either. Clicking the add buttons for question or answer does nothing. Users should be able to put the selected picture into the next free question or answer slot and see it at once. Also, the first answer picture should keep its proper display area, the same way the first question picture does, so it is not drawn at the wrong size.

At present the form's setup stores the bounds of picWmfs and of picForQ_1, but the line meant to store the bounds of picForA_1 writes into mrecPicForQBounds(1) again. The question bounds get overwritten with the answer box's rectangle, and mrecPicForABounds(1) is never filled. The comment on that line says these rectangles are captured early because the media player moves the PictureBox after Form_Paint, so the correct entry has to be stored there. The fix is to assign to mrecPicForABounds(1).

Removal already exists: cmdWmf_2_Click removes a question picture and does nothing while mintShowWmf is still -1. The add side has no code, so I write two handlers, one for the question and one for the answer. Each one exits when mintShowWmf is below 0, meaning no list entry has been shown. Inside mWmfs it checks that the current count (mshoNForQ or mshoNForA) is below mintM_FOR_Q or mintM_FOR_A. It then increments the count first, because the slots are 1-based, just as picForA runs from 1 to 6. It records mintShowWmf in mintForQ/mintForA and the list index in mintWmfLIQ/mintWmfLIA. It draws the file named by lstWmfs.SelectedItem through gPicColls.mPicCollMem.ShowPicFile into the matching picture box, makes that box visible, and calls CmdWmfOKCaption so the OK button's caption follows the new state. When the slot is already full, the click does nothing.

Only slot 1 has its bounds stored at setup. I could store all six rectangles there, but the code captures them on purpose before the media player can move the boxes. So for higher slots I store the rectangle the first time it is needed: when the stored bounds are IsEmpty, I take them from the picture box at that moment. This keeps the rectangle from changing between repeated draws. The two handlers have no Handles clause. I still need to check how cmdWmf_0 and cmdWmf_1 are wired to Click, through the designer or an AddHandler, because otherwise the buttons stay dead.

A test should cover these cases. With no selection, clicking either button changes nothing. With one selection, a question click raises mshoNForQ by one, fills slot 1, and shows picForQ(1). The answer side works the same way and leaves the question counts alone. At the limit, a further click does nothing. A picture in the first answer slot is drawn inside picForA_1's original rectangle. After setup, mrecPicForQBounds(1) still equals picForQ_1's bounds instead of the answer box's.